The session test for coupling and decoupling a trailer reads the trailer's rigidbody through the `myRigidBody` field. The prefab setup in the test harness adds a Rigidbody but never assigns that field, so the kinematic checks do not reliably check the real physics body. The test should assert against the actual Rigidbody on the trailer, so the coupling behaviour is verified honestly.

The test checks `trailer.myRigidBody.isKinematic` before and after clicking "HUD/Decouple". The harness builds each "Trailer i" prefab with `go.AddComponent<Rigidbody>()` and throws the result away, so nothing in the setup fills `myRigidBody`. Any value the field has probably comes from the Trailer script finding it at runtime, which the test should not rely on. If it were still null, the assertions would throw instead of testing coupling.

I'll do two things. In the harness I'll assign the Rigidbody to `t.myRigidBody` when it is created, so the Trailer script works on a real body. In the test I'll read `trailer.GetComponent<Rigidbody>()`, so the assertion looks at the component actually on the GameObject and does not depend on how the field was filled. The test should pin down that the body is non-kinematic while coupled and kinematic once `curTrailer` is null after decoupling.